The bit grading model spells its manufacturer field "Manufactuer", and the inner-rows picker is named "InerRowsPicker". The misspellings spread through the edit page, the header views, the export and the UI tests, which makes the code harder to read and search. Please rename both to the correct spelling everywhere, so manufacturer values still save, show in headers and export as before.

The grading model exposes a Manufactuer property backed by _manufactuer and raises OnPropertyChanged("Manufactuer"). In this file the export builds its values array from item.Manufactuer next to a display name that is already spelled "Manufacturer". The header grid binds a label through CreateHeaderLabel("Manufactuer", 2, 2, false). Once I rename the property to Manufacturer, the compiler catches item.Manufactuer, but it cannot catch the binding path. That path is a plain string, so if it stays as it is, the header label just goes blank with no error. The same risk applies to the CreateInfoLabel call on the other header view and to the OnPropertyChanged name. I therefore change every string path together with the symbols, rather than keeping the old spelling for the binding through some alias.

The edit page's Manufactuer entry and InerRowsPicker need renaming in the page markup too. I probably need to check that markup so the x:Name values match the code-behind. The UI test drives the picker by name, so it has to use InnerRowsPicker, and the test data sets Manufacturer. A test should check that a grading with a known maker shows that value under the Manufacturer header and in the exported values. The date should still format as dd.MM.yy.